The content service implementation no longer compiles against the trimmed set of libraries it now references. This file still imports namespaces from assemblies the service no longer uses: business objects, ConfigUtil, PathAccessor and RpLinq2Sql. It also imports the text accessor and caching libraries under namespace names that have since moved. The fault handlers in the refresh and expiration-date paths pass their cleanup message under an argument name the cleanup helper does not accept. The file should build cleanly and behave exactly as before, so the service and its tests can run again.

This file opens with a long list of using directives, several of them for things nothing here uses anymore. ConfigUtil, the three BusinessObjects namespaces (BOFactory, BOPublicInterfacesAndClasses, LinqBusinessObjects), PathAccessor and RpLinq2Sql all point at assemblies that, as far as I can tell, have been dropped from the service's references. Two more directives are stale names rather than dead ones. The text accessor now lives under Velneto.RetailPlatform.VelnetoRSSTextAccessor. The caching library is VelnetoRSSWebServices.Caching, not the run-together VelnetoRSSWebServicesCaching. Sibling files in the same RpContentServiceImpl namespace already use those forms.

The second problem is in the catch blocks of RefreshContentUpdatedAt and UpdateContentExpirationDate. Each catches FaultException of both the ServiceRef ContentServiceFault and ContentFault. Each calls CleanupContentJob(jobName, msg: ...) with a formatted string carrying ErrCode and Message. The named argument msg probably no longer matches CleanupContentJob's signature, where the descriptive parameter is extraInfo. A named-argument mismatch is a compile error, not a runtime one, so all four call sites have to change together.

I'm renaming the argument at the call sites and leaving the parameter alone. Other callers probably already use extraInfo, and a parameter name that says "extra info" describes the string better than msg does. I could pass the string positionally instead. I'd rather keep it named, though. CleanupContentJob may well have other optional parameters ahead of that one, and a positional call could quietly bind to the wrong one. The formatted text itself does not change. Neither do the Log.LogErr calls that follow, or whatever the handlers do after logging.

For the imports, I'm deleting the dead ones outright rather than keeping placeholder references. Anything that actually needed BOFactory or LinqBusinessObjects would fail to compile once they're gone, and that is the check I want. There are things I still need to look at. Nothing further down the file may silently depend on an extension method from one of the removed namespaces, and no type name may become ambiguous once the import list changes. The ServiceRef alias stays, and ContentServiceSchema, Styles, CardDesign, LocalContentManager and Imaging.Common remain imported. The other files in this implementation get the same cleanup: the text accessor rename, KeyVaultAccessor moving under Velneto.RetailPlatform, and the extern alias for the schema going away. That needs to land together so the project builds as a unit.

One edge case is that both catch clauses resolve ErrCode and Message through ex.Detail on two different fault types. Removing imports must not change which ContentFault the unqualified name binds to. The first clause is already fully qualified, so only the bare ContentFault clause is at risk. After the imports are trimmed I'll confirm it still resolves to the same type.

On tests, the main check is that the project compiles. Beyond that, a small set of service-level checks should pin down that behaviour is unchanged. ContentJobStatus should report InProgress as false when idle, which shows no content job is left in progress. GetContentInfo with an empty id should fault with InvalidContentId. GetContent with an unsupported language such as xx_YY should fault with LanguageNotSupported. Those cover the fault paths of other service calls, without depending on a live content backend.